On the breeding result types menu, making the toggle button font larger also enlarges the font of the shared breeding button style. Every other screen that uses that style then shows the oversized font. The font change should stay on this menu only.

Right now the breeding result types menu takes UIUtils.BreedingButtonStyle directly and sets its fontSize to ButtonStyle.fontSize / 0.62. GUIStyle is a reference type, so this changes the shared object itself, and the comment next to it says as much. Once this menu has drawn, every other user of BreedingButtonStyle renders with the larger font. numberStyle1 and the other derived styles already copy toggleStyle, so the leak comes only from that first assignment.

The fix is to start from new GUIStyle(UIUtils.BreedingButtonStyle) and change the copy. The copied style leaves UIUtils alone. I could instead add a dedicated large-font style to UIUtils, but a local copy matches how the derived styles here are already built. It also matches the same fix I'm making in the other menus and dialogs that change shared styles. The stale comment goes away. A test should draw this menu and then check that BreedingButtonStyle.fontSize is the same as before.